The bank callback page has two problems. When the bank does not confirm a purchase, the status text it returns is put into the on-page message exactly as received, so it can break or alter the page. It should appear as plain literal text. Also, the certificate-check handler is attached again on every request, so handlers pile up for the life of the process. It should be registered only once.

In the branch where the purchase is not confirmed, `returnMessage` is built with `String.Format` from the raw `Status` value. That value arrives from the bank's callback and goes onto the page. I'm wrapping it in `Server.HtmlEncode` so any markup characters show as text. `ResNum` is also formatted into a message in the same branch; whether it needs the same treatment still needs a look.

`BypassCertificateError` does `ServicePointManager.ServerCertificateValidationCallback +=` with a fresh anonymous delegate each time. `ServicePointManager` is process-wide, so every request appends another handler to the multicast chain, and each handler is invoked on every TLS validation. A fresh delegate per call could still be removed later, because a new instance of this non-capturing anonymous method compares equal to the old one. Still, I'm moving the delegate into a single static readonly field. The method then unsubscribes that field before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call still works. The callback body stays the same: it returns true only when `sslPolicyErrors` is `None`. A test should call the method several times and check that the invocation list holds that delegate once. It should also check that a `Status` containing angle brackets is rendered encoded.